In ConnectionLostTests, a helper dispatches a connection-lost signal, and the ErrorPopup and CountdownConfirmPopup it opens are left active in the scene. They then sit over the popups of every later test until closed, so later tests can see or interact with the wrong popup. Each run should leave no such popup behind.

The helper enables HotTimeManager, dispatches OnConnectionLostSignal with the given reason through SessionStateTests.Signal, restores statics.currentScene, and then unhooks the listeners it attached to showErrorPopupSignal, saveConnectionLostParameterSignal and showCountdownConfirmPopupSignal. Nothing closes the popups the dispatch shows. An ErrorPopup or CountdownConfirmPopup probably stays on top of any popup a later test opens, so the later test reads or clicks the stale one.

The fix is to close them at the end of the helper, before the listeners are removed. Answering them through their buttons could trigger reconnect or save behaviour the test never asked for, so I deactivate them unanswered instead. I find each with FindObjectOfType and use null-conditional access, because a given reason may show only one popup or neither. This only finds the first instance of each type, and FindObjectOfType skips inactive objects, so repeated calls don't collide. A test should call the helper, then confirm no active ErrorPopup or CountdownConfirmPopup remains.